Coil labels can crash the parser. A '@'-separated label with 10–12 fields, or a '*'…"$$" label with 10–15 lines, passes its format check, but parsing then reads fields that aren't there and fails. Such labels should be rejected cleanly instead of throwing.

The '@' branch splits the label into tmp2. It accepts any count above 9, sets Brand to "唐钢", and reads fields up to index 12. So a label with 10, 11 or 12 fields gets past the check and then throws an index-out-of-range error. The '*'/"$$" branch has the same flaw. It splits on '\n' into tmp3, accepts more than 9 lines, and reads up to index 15. The simplest fix is to make each check match the highest index actually read: more than 12 for tmp2 and more than 15 for tmp3. I prefer that to guarding each index on its own, because a label that is missing fields isn't a valid instance of that format anyway.

Short labels now skip these branches. Whatever an earlier format parsed then stays in place instead of being overwritten or crashing. The comments above each check need updating to say the bound now fits. Tests should pin down four things: 12 '@' fields are not treated as this format, 13 are, 15 lines in the '*' format are rejected, and 16 are parsed.